The RDBMS data adaptor's sub-total generator still creates its expression command generator by pointing type discovery at the "MelsaLor.Core" assembly by name. It should find the implementation through the same discovery every other generator uses. The data adaptor also needs its SQL-related constants in its own namespace.

Right now CreateExpressionCommandGenerator calls TypeUtil.GetAssignableInstanceFromAssembly with GetType(), typeof(ExpressionCommandGenerator) and the hard-coded name "MelsaLor.Core". Elsewhere in this work, the function-format lookup drops its DatabaseConstants.FunctionFormatFileName argument, so the two-argument overload is now the intended way to resolve instances. If I keep the literal assembly name, this file stays tied to an assembly the adaptor probably shouldn't depend on. I'd rather call the same overload as the other call sites than add a new constant for the name. The resulting generator still gets SupportedFunctions and Parameters from fusionContextData, as before.

The constants used across the command generators are moving into MelsaLor.DataAdaptor.RDBMS.Constants, so this file also needs that using. I should keep the using block's indentation consistent. A test should check that the created generator is a concrete ExpressionCommandGenerator with the context's functions and parameters set.